Fieldsets pick items by role, and they are filtering on the wrong one. An operation fieldset should offer only items whose role is Operation, and every other fieldset should offer all items except Operation. Right now they filter on Product instead, so users see the wrong items in the lists.

When the choose-from-list conditions are built for a fieldset, one condition goes on the item role column, found through BxCoreUtility.DBColumnName on ItemRoleColumn. When fieldSetTrigger.IsOperation is true, the operator is co_EQUAL, and otherwise co_NOT_EQUAL. Both compare against the integer value of VVItemRoleEnum.Product. So an operation fieldset offers only products, and the other fieldsets hide products while still showing operation items. That is the reverse of what operation fieldsets need, and the comment above the condition repeats the same mistake.

The operator choice already splits correctly on IsOperation, so I only need to change the compared value to VVItemRoleEnum.Operation through VVItemRole.ToInt, and fix the comment to match. Per the comment below this condition, the same conditions go to both lists of the fieldset, so both lists are fixed together. The bracket numbers stay as they are. A test should check that an operation fieldset lists only Operation-role items and that a non-operation fieldset lists Product items but no Operation items.